In the medication catalog search-filter code, boolean locals are named just `flag`. In `MatchesPackageSize` and in the filter validation that counts AND-linked PCN and package-size items, a reader has to trace every assignment to learn what the flag means. Rename these locals to say what they track, without changing behaviour, so the logic is easier to read and review.

In `MatchesPackageSize`, the local starts as true. It is set to false only when the filter has items and at least one item of type `PackageSize`. It becomes true again when a given non-empty `size` equals a package-size item's value, compared case-insensitively under the invariant culture. So it means "the size satisfies the filter", and `sizeMatches` says that directly. In the validation method the same name `flag` is reused. There it records whether one AND-linked item has already been seen, first for PCN items and then, after a reset, for package-size items. A second AND-linked item returns the matching "too many" result. `andLinkedItemSeen` fits both loops.

I am only renaming locals. Conditions, early returns, the reset between loops and the enumerator use stay as they are. I am leaving alone the redundant `if (flag)` after the `!flag` branch and the repeated `GetItemsByTypes` calls, so the change stays purely cosmetic. Existing tests should pass unchanged. If any are missing, I'd want tests that pin down three things: no package-size filter returns true, a null or empty size with a filter returns false, and a case-insensitive match returns true.